The routine that computes a parcel's adjacencies walks three kinds of objects in turn: other parcels (predios), streets (calles) and blocks (manzanas). All three loops share one counter and one index whose names say "street", even though the declarations' own comments say "number of objects" and "object index". Anyone reading the parcel or block passes is misled into thinking they deal with streets. The shared counter and index should get generic names that fit all three passes. Behaviour, output and the recorded adjacency indices must stay exactly the same.

The method declares two integers, nCallCount and nCallIdx, commented as "Número de objetos" and "Índice del objeto", and reuses them in three consecutive loops. The first loop runs over m_PredID, skips the current parcel (ThisPredIdx) and any parcel whose m_PredManzIdx is not ThisManzIdx, rejects candidates whose bounding box (m_PredMinX and the other extents) does not overlap ClipPtsBB[0,...], builds a Clipper polygon scaled by 1000 from m_PredX and m_PredY, clips it, and on a non-empty result pushes COLTYPE_PRED and the index into TmpColType and TmpColIdx. The second does the same over m_CallID against ClipPtsBB[1,...] and records COLTYPE_CALL, and the third over m_ManzID, skipping ThisManzIdx, against ClipPtsBB[2,...] and records COLTYPE_OTHER.

The problem is purely one of naming. The variables were evidently named for the street loop, yet two of the three uses index parcels and blocks. Lines like m_PredMinX[nCallIdx] or m_ManzX[nCallIdx] read as if a street index were being used to address parcel or block arrays, which is exactly the kind of mismatch a reviewer would flag as a bug. The comments already describe the intended meaning, so the name should match them.

I could instead split into three pairs of variables, one per loop, with type-specific names. That adds declarations to an already long list and buys little, since the loops are strictly sequential and each reassigns the count before iterating. A single generic pair, nObjCount and nObjIdx, matches the existing comments and keeps the declaration block unchanged in shape. I considered also renaming CallPoly, PredPoly and PredClipPoly, since PredPoly is reused for blocks and PredClipPoly holds street clipping results, but I keep this change limited to the counter and index so it stays trivially reviewable; those can be handled separately.

Every occurrence must change: the declarations, the three loop headers and their initial count assignments, the exclusion checks against ThisPredIdx and ThisManzIdx, the m_PredManzIdx lookup, all twelve bounding-box comparisons, the vertex count reads from m_PredX, m_CallX and m_ManzX, the coordinate reads inside the inner i1 loops, and the three TmpColIdx.Add calls. Missing one would fail to compile, since the old names cease to exist, so the compiler will catch stragglers. I should still search the rest of the method for any later use of nCallIdx or nCallCount after the block loop, in case something reads the final value; if so it must be renamed too and its meaning checked.

There are no semantic edge cases because types, initial values, bounds (strict less-than against the count) and skip conditions stay identical. The value pushed into TmpColIdx is still the per-type index, interpreted together with TmpColType downstream, so consumers of those lists see the same data.

For verification, a build is the main check. Beyond that, running the adjacency computation on a representative plan before and after and comparing the resulting TmpColType, TmpColIdx and the coordinate lists should show identical output for parcels touching other parcels, streets and neighbouring blocks, including a parcel whose neighbours span all three categories.